The combat test class has no coverage for three gameplay pieces: a shielded enemy that blocks melee and then breaks, a shockwave that pushes physics props and drives threshold and animator listeners, and a stationary projectile turret. Without tests, regressions in these systems go unnoticed. Each case should be tested against the engine harness. The tests should check that the first melee hit is blocked without HP loss and the second breaks the shield and flings it, that shockwave thresholds and the parry freeze behave correctly, and that the turret fires on schedule, expires its bolts, and removes itself when left unconfigured.

The combat fixture already has helpers for building a world and an enemy: World(), Enemy(position, configure), Hit(attacker, power) and Prop<T>(position, configure). Fields are set through SceneLoader.Set, and time is advanced with EngineLoop.Run and Step. Nothing currently exercises CharacterScript_ShieldedCharacter, ShockwaveEffectHandler together with ShockwaveThreshold and Gameplay_ShockwaveSensetiveAnimator, or Gameplay_Projectile_Shooter. I want one fact per system that states its intended behaviour.

For the shielded enemy I build the world myself instead of calling World(). The shield script has to be attached to the graphic handler prefab before the enemy spawns, and the Enemy callback gives me that hook. The shield is a kinematic Rigidbody child, and I set its fields by reflection. BreaksOn is a non-public nested enum, so I parse "Damage" from it. The enemy has to face the player, otherwise the block may not apply. The first melee hit of power 60 should record "Recoil", leave HP unchanged and start the block action. The second hit should record "Cancel Hit", switch to the shield-break action and set the animator's "Weapon Phase" to 2. The shield should end up detached under EffectHandler.instance and become non-kinematic. After one step, its x velocity should be -3, which is the configured force of (3, 2, 0) mirrored by the enemy's facing. I expect that mirroring because the enemy faces the player, but I pin it to two decimals so any sign error shows up.

For the shockwave I limit the affected layers to layer 20 and put a gravity-free crate on that layer. The crate carries the Effect_DontAddMoreDust tag so no dust spawns. A threshold prop at x=8 with threshold 5 forwards the wave to an animator with the sensitive component. A wave at x=10 with strength 5 and radius 10 should push the crate in +x, fire onActivate once, and set "Shake" to 6. The threshold is 5 and I assert 6 within three decimals, so my guess is that the value passed on is the strength plus one. That needs to be confirmed against the component before I trust the assertion. After 20 frames the animator should be in the "Shake" state. The parry start and release delegates should freeze the animator's speed to 0 and restore it to 1. The last check is the edge case: after raising the threshold to 7, a second wave at strength 5 must not activate again.

For the turret I build a prefab with a Rigidbody, a small SphereCollider and a ProjectileHandler. The shooter is placed far from the action at (-20, 30, 0) and configured while inactive, so OnEnable sees its fields. Nothing should fire in the first 55 frames. Within the next 10 a bolt should appear under the projectiles carrier with velocity (5, 0, 0). After another 120 frames that first bolt should be destroyed by the 1.5 second lifetime while exactly one newer bolt exists. A shooter spawned with no prefab should destroy itself after one step instead of throwing.

I avoid adding production hooks. Everything I need is reachable through reflection and the public delegates.

Beyond the assertions above, the shield test also checks that the error log stays empty.